The relogin handling for the admin server account uses throwaway local names: the reply from the relogin request is called `result1` and the replacement cookie is called `c`. Related relogin blocks for the admin and user servers use `result1`, `result2` or `s` for the same kind of value, so a reader has to re-derive what each variable holds every time. I want these locals to have clear names that say what they hold, and the same names across all the relogin blocks. Runtime behaviour must not change at all.

Here is what the block does today. It encrypts `adminserveraccount` plus the current time with the admin server key and vector. It then calls `LordaTor.NetUtility.Http.Request` against the admin server's `login.ashx?_action=relogin` with a 10000 timeout and UTF-8. If the reply is not empty, the first comma-separated field is parsed as an int into `Session["adminserveraccountid"]`, and the account name goes into the session too. Otherwise it builds an `adminserveraccount` cookie with the application path, an expiry one day ahead and HttpOnly, adds it to the response, and redirects to the admin login with an encoded `backurl`. The `catch` repeats the same cookie-and-redirect sequence.

The problem is readability, not behaviour. `result1` says nothing about the value being the relogin reply, and `c` is opaque. The same reply is named `result1` in some places, `result2` in others, and the encrypted payload is `s` elsewhere. I'll call the reply `reloginResult` and the cookie `cookie`, and use `reloginData` where the sibling blocks call the payload `s`. The duplicated cookie-and-redirect code in the `else` and the `catch` invites extracting a helper. I'm holding off on that because it changes the code's structure, and a pure rename is easy to check line by line. Extraction can come separately.

Scoping needs a check. The `else` branch and the `catch` are separate blocks, so each can declare its own `cookie`, just as each already declares its own `backUrl`. C# does reject a nested local that reuses a name from an enclosing scope, though. I still need to confirm the surrounding method has no other `cookie` or `reloginResult` local. The same check applies in every sibling file I touch: the other admin-server block, the user-server blocks that parse the whole reply as an int, and the two blocks where `s` becomes `reloginData`. There may be more relogin blocks in files I haven't opened yet, and they should get the same names.

Since nothing should change, the main check is that everything compiles and behaves as before. A test should pin the existing behaviour. A non-empty reply sets the session id from the first field and the session name. An empty reply, or an exception from the request or from `int.Parse`, adds the `adminserveraccount` cookie with HttpOnly and a one-day expiry, then redirects with the encoded back URL.